The company profile controllers, views and models, including the generated ones, carry many using directives that nothing in the file refers to. This clutters the headers, triggers unused-namespace warnings and hides the real dependencies. Remove the unused imports without changing any behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Attributes.Rendering and Fenlalio.CommonLibrary.MvcLib.ViewElements.Rendering. As far as I can tell, no type in the file is resolved through either namespace. The other imports it keeps include System.Collections.Generic, AlneDex.Mvc.Community.Companies.Models, Collections, Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, Triggers, ValueWrappers and Documents.Models, and those are probably the ones actually in use. The same clutter runs through the sibling controller, view and model files in the company profiles area, so I'm cleaning them together rather than one at a time.

The danger in dropping a using is not always a compile error. It can also be a quiet change in extension method resolution or in which type a simple name binds to. So I'll rely on the IDE's unused-import analysis instead of judging each line by eye. For the generated files, the generator templates still need a look, or the imports will come back. The check is simply that the solution still builds with no new warnings and the existing tests still pass.